The offline mixes code has some leftover, confusing naming that makes it harder to read and review than it should be. In the startup loop there is a redundant copy of the loop variable. In mix creation, a temporary holds the new id for a single line. In the status-change handler, a lambda parameter reuses a name that suggests the loop copy. In the cleanup routine, the file lists have names that do not say which directory they belong to, and "Task" is used for values that are already awaited. Please tidy this up without changing behaviour.

At startup the code walks `offlineMixesList`. For each `item` it copies the loop variable into `item1`. It re-registers analytics for mixes whose `DownloadStatus` is `Pending`. It then queues `UpdateOfflineMixLocalArtworkUriAsync(item1)` on the background dispatcher. The copy looks like the old idiom for avoiding closure capture of a foreach variable. Here the method is called directly with the value, not captured in a lambda, so the copy does nothing. Since C# 5 the foreach variable is per-iteration anyway. Passing `item` directly behaves the same.

In the mix-creation path, `CreateOfflineMix` returns an id into a local `id`. The next line assigns it to `offlineMix.Id`, and the local is never used again. Assigning the result straight to `offlineMix.Id` keeps the order the same. The mix is still added to `OfflineMixes` through `_dispatcher.ToUi` before the data-context call, and the id is set before `DownloadMixAsync` runs. I am not touching that ordering, only dropping the temporary.

In the status-change handler, the lambda `item1 => item1.Id == args.OfflineMixId` borrows the name of the startup loop copy. That hints at a link that does not exist. A neutral `x` reads better next to the `var item` it feeds.

The cleanup routine is where names actively mislead. `filesInTracksDirTask` and `filesInArtworkDirTask` hold the results of awaited `FetchFilesInDirectoryAsync` calls, so they are sequences, not tasks. I will rename them `tracksDirFiles` and `artworkDirFiles`. The two keep-lists are worse. `filesToKeepOnFileSystem` collects matching track paths and `filesInFilesystemToKeep` collects matching artwork paths, and nothing in either name says which is which. That makes it easy to pair the wrong list with the wrong `Except` call. Naming them `trackFilesToKeep` and `artworkFilesToKeep` makes the pairing with `filesInTracksDir` and `filesInArtworkDir` obvious. I am keeping `filesInTracksDir` and `filesInArtworkDir` because they already describe their contents. I considered merging the two keep-lists into one set, but that would change the `Except` semantics if a path ever showed up in both directories. This task is only about renaming.

Edge cases mostly concern not changing semantics. Every rename has to hit every use. In particular, `artworkFilesToKeep` must be the list filled from `matchingArtworkFilePath` and subtracted from `filesInArtworkDir`, and the same holds for the track pair. Swapping them would delete every kept file in one directory. The `Union` that removes duplicate deletions stays as it is. All the identifiers are locals, so nothing outside this file should need to change. I will still search the project for `item1` and the old list names to be sure nothing else refers to them.

Tests should pin down that behaviour is unchanged. At startup, every mix still gets its local-artwork update queued, and only `Pending` mixes are re-registered for analytics. A newly created mix carries the id returned by the data context before the download starts. For cleanup, the test should set up files in both directories, some matching in-use service ids and some not. It should then check that only the non-matching files are deleted, and that each is deleted once even when a path appears in both directory listings.